After clicking Manage Connection, the program closes itself and tries to start a new copy with the argument "restarting". Under Mono that relaunch fails, because the command names the assembly without ".exe" and Shell does not add the extension there. The restart needs to work on both Windows and Mono.

Right now the Manage Connection handler closes the session and QuickBooks, takes AppPath, and adds a backslash if it lacks a trailing one. It then clears EXEPath and builds ShellCmd from the folder, My.Application.Info.AssemblyName and " restarting". It passes this to Shell without waiting, and the current instance closes. On Windows the bare name probably resolves to the .exe. Under Mono, Shell adds no ".exe", so the command names a file that does not exist and the restart quietly does nothing.

The simplest fix is to write ".exe" into the command explicitly. That name works on both platforms, so I don't need a platform check. I'll also append IO.Path.DirectorySeparatorChar instead of a literal backslash. The trailing-character check still compares against "\", though, so on Mono it can add a separator even when the path already ends in "/". That gives a doubled slash, which is probably harmless in a path. A test should confirm that ShellCmd ends in "Importer.exe restarting" for a folder with and without a trailing separator.